Three methods in the data-access layer quietly lose or ignore information. Editing a loan-extension record (tb_borrowbackyanqi) saves the new dates and amounts but never the remark the caller passes in. The "how many times is this user online today" count returns every session opened today by anyone, not just that user's. And when a message is sent, each recipient row in tb_messagejshlist is stored without the company name the caller supplies. Each call should persist or filter by what it is given, so remarks survive edits, login limits apply per user, and recipients carry their company.

All three methods build SQL the same way. They write a statement with placeholder tokens, then loop over parallel s_tag and s_value arrays and substitute each value with single quotes doubled. The loop only replaces tokens that actually appear in the statement. In the extension update, remark is in both arrays, but the SET clause has no @remark, so the value is dropped. In the online count, @userid sits in the arrays, but the WHERE clause filters only on today's date (style 23, so time of day is ignored) and state = '在线'. The result is a count across all users. The existing comment says this openly, and I need to change it to describe the per-user behaviour. In the message-recipient insert, the arrays and statement cover only msgid, jieshouren, readflag and title, while the company name parameter (spelled compayname) is never used.

The cause each time is a mismatch between the values collected and the tokens in the SQL. So the smallest fix that matches the surrounding style is to add the missing token where it belongs. That means remark='@remark' in the SET clause, userid = '@userid' in the WHERE clause, and a comname column with '@compayname' in the insert. The third case also needs the new tag and value added to the arrays after jieshouren. I could rewrite these methods to use real command parameters, which is what the @-names suggest. But the rest of the class relies on this replace loop, and changing the mechanism in only three spots would make them inconsistent for no gain here.

Because substitution is plain string replacement in array order, a tag that is a prefix of another could corrupt the SQL. I should check that @remark, @userid and @compayname are not prefixes of any other tag in their arrays. The parameter name compayname is unclear, but it is the one callers already pass, so I keep it and map it to the comname column. I quote the user id the same way htid and msgid are quoted. If tb_logininfo.userid is numeric, SQL Server will probably convert it implicitly, but I should confirm the column type. I also need to confirm that tb_messagejshlist really has a comname column. Callers that relied on the global online count, if any, need a look.

Tests should cover each case. For the extension update, update a row with a remark and read that remark back. For the online count, insert today's '在线' sessions for two different users and check that each user gets only their own count. For the recipient insert, send a message and check that the comname on the recipient row equals the company name given.